In the French localization for the four-GPU (CrossFireX) page, several strings the page displays are never filled. There is no restart warning for either Catalyst Control Center or FirePro Control Center when CrossFireX is toggled. There is no label and no tooltip for the option that turns CrossFireX on for applications without an application profile. French users therefore see empty or missing text where the other strings on the page are localized. Please supply French text for these slots so the whole page reads correctly in French.

Right now the French `_Load` for MultiVPU4 assigns a run of static fields on `VELVIVEX.Localization.Foundation.Private.MultiVPU4`. These include the GPU combination label, the diagnostics keyword list, the enable/disable radio buttons, and the GPU selection and enable/disable tooltips. It never touches `CCCRestartWarningLabel_CCC_`, `CCCRestartWarningLabel_CCC_Pro_`, `CheckBoxEnableCFNonAppProfile_` or `ToolTipCheckBoxEnableCFNonAppProfile_`. Those slots probably keep whatever value they held before the call, so the page shows nothing useful for the restart warning and the non-profile checkbox.

The fix is four more assignments in the same method, worded like the existing entries: "LANLETRA CrossFireX", "Activer…" for the control, and the declarative "Active…" form for the tooltip. Each holder then gets a value in one pass. I could instead fall back to a shared English default, but every other string on this page is set directly here, and a mixed-language page would be worse than complete French. The restart warning needs two variants, one naming Catalyst Control Center and one naming FirePro Control Center, because the product name differs. Which one appears is decided elsewhere.

The apostrophes in "n'ayant" and "d'application" are escaped as `\'`. That is legal inside a C# string and matches the style already used in this file. I am keeping the fields in alphabetical order: the three C-prefixed ones go before `ComboBoxGPUCombinationsLabel_`, and the tooltip goes before `ToolTipComboBoxGPUSelection_`. That makes this list easy to diff against the sibling file that assigns the same French text in a different layout. That sibling needs the identical four strings so the two stay in step. The comment about duplicated text between `ComboBoxGPUCombinationsLabel_` and `MultiVPU2_EnableCF_Select_VPU_Message_` does not apply to the new strings.

A test should call `_Load` and assert that each of the four fields holds exactly the expected French text. It should also confirm the strings already assigned are unchanged. Ideally it checks that both French loaders leave the four fields with the same values.